The tabbed pane in the race screen only half works. Tapping a tab does nothing, no tab label is lit until the pane has been scrolled, and the last tab's label never lights at all. A sideways swipe over the leaderboard or championship list is taken by the list and does not move the pane between tabs. There is also no on-screen control for the top-down camera, and the loading view is not shown while connecting. Tabs should respond to taps and swipes, the right label should always be lit, and the top camera should be one tap away.

Today the scene builder creates one button per tab title under the TabHandler, but gives those buttons no click handler, so a tap does nothing. Every label starts grey even though the pane opens on the first tab. That means nothing is lit until ProcessScroll runs. In ScrollPaneHandler that only happens once the normalized position is nonzero, because prevPos is never updated. The nearest-tab search in TabHandler also stops at buttons.Length-1, so the fourth label can never win. TabHandler's hilite points at a separate "Tab Hilite" image that the builder creates and never places. The underline that actually follows the scroll is the TabHilite, which is already used as sliderHandle.

For the taps, I will add a listener to each button that calls tabs.SetTab with that button's index. The index has to be copied into a local before the lambda captures it, and read from tabButtons.Count before the button is added, so that it matches the button's position in the buttons array. The same local can then set the starting label color: white for tab 0, grey for the rest. White matches hiliteColor, so a check that compares label colors against hiliteColor sees exactly one lit label at start. I will drop the stray image and point tabs.hilite at the underline's game object. That assignment has to come after the TabHilite is made, so it moves below that line. Making the click call SetTab, the same path the tests already drive, seems better than adding a separate tap routine in TabHandler.

Swipes fail because the leaderboard and championship ScrollRects are left horizontally scrollable. Both are 1080 wide inside a 4320-wide pane, so they keep the horizontal drag for themselves. Setting horizontal to false on both leaves them vertical-only. The NestedScrollview wrapper can then probably hand a sideways drag on to the outer pane, which is what the swipe test expects when it reads pointerDrag. I will also need to check that ui.dragging ends false after the drag ends.

For the camera, I will create a "Top Camera" button on the canvas right after the CamMover exists and wire it to mover.SetTopCamera. The scene keeps a reference to it so tests can press it rather than calling the method directly. Its placement on screen still needs a look. Game.Start should call camMover.SetLoadCamera alongside activating panelConnecting, so the loading view is up on the first frame. The TabHandler loop bound also needs fixing. ScrollPaneHandler needs to record the last processed position and run ProcessScroll one more frame after movement stops, since the underline only settles a frame later and the lit label is read from it.

There are some edge cases. Tapping back to tab 0 must light label 0 again and leave the tab strip at x = 0. Tapping tab 3 must now light the last label. A tap should not be mistaken for a drag. I will also correct the side-panel comment: the side list shows while the panel is at the top rather than sliding away when it is high.

The tests should tap tab 2 and check that the pane sits at 2/3, the underline is at the offset-curve position, and only label 2 is lit. Tapping 3 and then 0 should light exactly one label each time. A swipe over the leaderboard should move the pane and snap it, with dragging false at the end. On the camera side, the load position should hold while panelConnecting is active, and after a second, pressing the button should set topCam, height 600 and the track bounds as target. Tapping a car button should return to the chase view with no errors logged.